Photo album like/hate records can be lost. A new entry's slot number, and the saved count, come from how many records the table holds. If the loaded slots are not numbered in an unbroken run from one, a new record can land on a slot that is already used and overwrite it. The saved count can also fall below the highest slot, so later entries are missed on load. Slot numbering and the saved count need to stay consistent however the slots were numbered.

Today a new Record gets `mRecordTable.Count + 1` as its index, and SaveRecord writes `mRecordTable.Count` under the `_Count` key. Loaded entries keep their own slot numbers. That is only correct when slots run from 1 to N with no gaps. If the saved slots skip numbers, the table size is smaller than the highest slot. The new record can then reuse an existing slot number, and its ConfigDB key can overwrite another photo's entry. The saved count also ends up below the highest slot, so a loader that probably iterates up to that count would skip the upper entries.

I want one helper that scans `mRecordTable.Values` for the largest `index`. I will use it for both the new slot (max + 1) and the saved count, so the two can never disagree. Patching only the new-slot path would leave the count too low. Cleared entries keep their slot with a zero mask, so they still count toward the maximum. An empty table gives 0, so the first slot is 1, as before. The scan is linear in the number of records, which is fine at this scale.

A test should load records with gapped slots, such as 1 and 3, and add a photo. It should check that the new record takes slot 4, that slot 3's entry is untouched, and that the saved count is 4.